The target-ad content loading code writes the group identifier as `@group` in some places and as `group` in others. `group` is not a reserved word in C#, so the `@` prefix adds nothing. The mix makes the code harder to read. The spelling should be plain `group` everywhere, with behaviour unchanged.

In the loadable-content class, `@group` is used to assign the field, to build the download URL from ftpRoot, fileName and platform, and to stamp `data_to_return.group` in both the fresh-data path and the obsoleted-data fallback path. In C#, `@group` and `group` compile to the same identifier because `group` is only a contextual keyword, used inside query expressions. So the prefix changes nothing at runtime, but it makes a reader wonder whether something special is going on. The same mix shows up in the `LoadData` and save code next to it, where `group` is reassigned for the main-group and empty cases and then appended to storageFileName. I'm changing those spots too so the convention is the same across the feature.

I'm not renaming the parameter or the field, because callers and the serialized `group` member should stay exactly as they are. No test changes should be needed. The build should succeed, and the cache file path and request URL should be the same strings they were before.